In roulette, if the player leaves a win untaken and a new round ends, the game gets stuck. The spin is skipped, but the game still counts as spinning. Ticks, auto-bet and the session reload after Take then stall. The next round should carry on normally until the player claims.

Right now FetchSessionDuringSpin returns early when hasPendingWinnings is set and pendingWinnings is non-empty. The comment there says so plainly: no animation plays, OnSpinComplete never runs from this path, and isSpinning stays true until the claim flow reloads the session. In practice that is the problem. Whatever checks isSpinning (the ticks, the auto-bet, the reload after the claim) probably sees a spin in progress that will never finish. So the round after an unclaimed win stalls.

The simplest fix is to clear isSpinning right on that early-return branch and update the comment to match. I'd rather do that than route the path through OnSpinComplete, because that would likely run result handling with no spin to show. The fun-target script has the same early return and needs the same flag reset. A test should leave the win untaken past the next round's end, then Take. It should check that the balance updates and that the timer shows the server's round again.